Loading a scene, or checking whether a scene needs patching, throws a null reference exception when the asset-bundle patcher has no instance, for example early in startup or when the patcher is absent. With no patcher, SceneLoader should treat this the same as having no bundle manifest and load the scene by its given name instead of crashing.

In both the scene-load path and the patching-needed check, SceneLoader calls AssetFactory_Patcher.Instance() and reads .Bundles from the result right away. If Instance() returns null, that read throws before the existing bundles != null guard is ever reached. The code after it already handles a null manifest: per the comment, without bundles the scene loads as named, and in the patching check bPatchingNeededForScene probably just stays false. So the fix is to avoid dereferencing a missing patcher and let a null manifest flow into the logic that already exists.

I'll store the instance in a local and take Bundles only when the patcher is non-null, otherwise null. I'll do this in both places, because each repeats the same pattern. Something like a null-conditional operator would be shorter, but Unity's overloaded null equality makes an explicit != null check more dependable for a destroyed MonoBehaviour. A test should confirm that with no patcher instance the named scene loads and no patching is reported as needed.